Tests that start several game sessions in one process leak state between them. The game's static fields keep whatever the previous session left behind, such as a scene parameter, so a later session does not start the way a fresh run of the game would. Each new session should begin with the game's statics as they were at the start, so tests stay independent of order.

Today the session constructor disposes any current session, sets s_Current, picks a data directory and optionally brings the server up. It resets nothing in the game assembly. The game is written as if one process holds one run, so its static fields carry data across sessions, like a scene parameter from the last session, and the next test inherits it. Resetting each static by hand would mean knowing every one of them and keeping that list current as the game grows. So I snapshot them instead. On the first session I walk every type in the assembly that holds AppScene and record each declared static field that is neither literal nor readonly, with its current value. On every later session I write those values back. Types with open generic parameters get skipped, because their statics cannot be read without a closed type.

The snapshot is taken before DataDir or the server are set up. That is the closest point to a fresh process I have. The limit is that it copies references only. A static holding a mutable collection gets the same object back, possibly already changed. Readonly fields are left alone, so a readonly static collection that was mutated will not be restored. That needs a look. A test should run two sessions in a row, change a game static in the first, and check that the second sees the original value.